In the DemoBoss movement code, the field and method names suggest the boss tracks the player's center, but the code actually picks a random wander point near the boss itself. The names around the steering step are also vague. Please rename things so the names say what the code really does. Behaviour must stay the same. This is part of a naming cleanup across the boss AI classes.

Right now `CalcPlayerCenter` sets `_playerCenter` to `transform.position` plus a random point inside the unit circle times 20. It does this at most every 3 seconds, gated by `_nextPositionSearch`. Nothing about it involves the player. It is a wander target around the boss's own position. The move method copies `_playerCenter` into a local `playerCenter` and builds `surrounding` as that minus `currentPos`. It then lerps `move` toward the clamped vector at `Time.deltaTime * 3`. Someone reading this would think the DemoBoss chases the player, which is misleading. The other bosses use `_playerCenter` for a real target position, so the shared name makes this worse.

I'll rename the field to `_wanderTarget` and the method to `UpdateWanderTarget`, and update the call in `Update`. I'll also drop the redundant local copy and call the difference `toTarget`. I'm keeping this a pure rename rather than reworking the wander logic. The 20-unit radius, the 3-second interval and the lerp factor all stay exactly as they are. The field is private, so nothing outside the class should refer to it. Still, any serialized or reflective references are worth a quick search. There is no new behaviour to test. A check that the boss still drifts toward a point within 20 units and re-picks after 3 seconds would be enough to confirm nothing shifted.